On quote and invoice lines, typing a discount rate has no lasting effect: the rate is overwritten by the one computed from the existing discount amount, so the line total never changes. Turning a line into a title also leaves its discount and amounts in place. A typed rate should set the matching discount amount, and title lines should carry no amounts, on both line types.

Today OnTauxRemiseChanged only calls RefreshLineCalculs. That method passes GetDocumentLineCalculs the discount amount and never the rate, then writes the returned rate back into TauxRemise. So with a 200 line and a 20 discount, typing 25 % is immediately replaced by the rate derived from 20. I want the amount to stay the driver and the rate to set it. Passing the rate into the calculation would change that contract. Instead, OnTauxRemiseChanged first runs the calculation with the current amount. If the incoming value differs from the returned RemiseHTPrct, it is a rate the user typed, so I set RemiseMontant to TotalHTAvantRemise times the rate over 100, rounded to two decimals away from zero. If it matches, it is the write-back, and the amount is left alone, so there is no loop. A null rate gives a zero amount. A null calculation result leaves the amount untouched. I will reword the comment in RefreshLineCalculs to match.

OnIsTitleChanged only raises IsComment. Calling RefreshLineCalculs should clear a title's discount and amounts, probably through its title handling. I still need to confirm that it raises IsComment too. The other line class needs the same two handlers. A test on both classes should pin the behaviour. With price 100, quantity 2 and amount 20, setting the rate to 25 should give an amount of 50 and MontantHT 150. Setting IsTitle should then give a null RemiseMontant and a MontantTTC of 0.